The statistics code that counts roles and social contacts in the "coala" database passes every optional argument to the MongoDB collection Count calls by hand: an explicit null for the options and a default cancellation token. This clutters six nearly identical lines and makes the counting logic harder to read and maintain. I would like these counts written in the plain form the driver allows, with behaviour unchanged, so the code is easier to scan and future edits to the filters are less error-prone.

Right now each count against the "Role" and "Personne" collections calls Count with the filter followed by null and default(System.Threading.CancellationToken). That is one per-type role count inside the loop over types, then the global, local and no-code-caisse social contact counts, the overall social contact count, and the global roles count. The trailing arguments are exactly what the driver's Count takes when you leave them off: no options and no cancellation. Spelling them out adds noise and suggests, wrongly, that something special is being passed.

I'm removing those two arguments from every call and leaving only the filter expression, such as nonGlobalFilter & filterType or localFilter & socialFilter. Another option is to add a helper around coalaClient.GetDatabase("coala").GetCollection<BsonDocument>(...) to cut the repetition further. That would be a larger change in structure than this cleanup needs, so I'm keeping the calls as they are apart from the arguments. The filters, the accumulation into total, the StringBuilder lines, and the comment about types missing from TypesDeRoles stay the same. The method still synchronously returns a long, so the assignments are unaffected.

The one point to confirm is that overload resolution still picks the filter-based Count. With FilterDefinition<BsonDocument> as the only argument, it should bind to the same method with its optional parameters defaulted. Count is probably marked obsolete in newer driver versions, so the existing warnings likely remain, and this cleanup doesn't address that. No other code needs to change. A check should show that the totals and the per-type lines in the report are the same as before for a known dataset.